The world-space GUI keeps its own private copies of the small UI builders: creating a child object, making a labelled button, clearing a parent's children. It also repeats the "look up an interface name, fall back to the key" logic. The same helpers are copied in several other screens. These copies drift apart over time. This screen should use one shared set of builders and the same name-lookup rule as the rest of the GUI, with no change in behaviour.

Right now WorldSpaceGUI defines its own Child (a RectTransform GameObject parented and zeroed), MakeButton (Image plus Button plus a Text child carrying the label, with the click listener added), and ClearChildren (collect the children, then deactivate and Destroy each one). MainGUI has near-identical Child, AddText and button code as protected instance members. NonClickableGUI, Quests, QuestNotification and InvInterface each build text or children by hand too. I'm making MainGUI's builders public static and moving MakeButton and ClearChildren there. In this file I then pull them in with `using static MainGUI` and delete the local copies, so the call sites keep their names unchanged. One difference: the shared MakeButton adds its label through AddText, and the old local version added the Text component directly. I should check that AddText does nothing extra that would change how the button looks. MainGUI's own AddButton becomes a thin wrapper that passes the interface name as the label.

InterfaceName currently treats an empty result or an "E_"-prefixed one as missing and falls back to the key. The "E_" part of that pattern appears in MainGUI, Quests and QuestNotification too. I'm replacing it with nameDB.GetNameOr(key, "Interface", key). GetNameOr needs to keep that exact rule: empty or "E_" means use the fallback. MainGUI's old version also guarded against a null nameDB, and that guard goes away here. So I need to make sure nameDB is always set before any button is built. A test should confirm a missing key still comes back as the key, and that buttons, clearing and labels look and behave as before.